The lambda parameters in TankUIView's subscriptions are named X, which says nothing about what the value is (a bullet count in one place, a hit-point value in another). Readers have to trace the observable to understand the callbacks. Descriptive names are wanted, with behaviour unchanged.

In TankUIView, two reactive subscriptions take a parameter named X. In the first, X is the player tank's current bullet count from currentBulletNum. It goes to UpdateBulletView and is compared against playerTank.bulletNum to decide whether the row is rebuilt. In the second, X is the tank's hp from tankDic[tank].hp, divided by fullHp to set the health bar's fillAmount. The same meaningless letter stands for two different quantities, so the code reads worse than it needs to. This is part of a wider cleanup of throwaway names like xx, temp, o, and item1.

I'll rename the parameters to num and hp. The lambda bodies keep the same logic, so the full-ammo check, the hpDic.ContainsKey guard, and the division by fullHp behave as before. The name hp shadows nothing in these lambdas, and the .hp property is reached through tankDic[tank]. That leaves no ambiguity, so it compiles the same. There is no behaviour change to test. A build plus a quick check that the ammo pips and health bars still update is enough.